The generated gRPC code for the ConnectionService does not build cleanly. Its static marshaller and method-descriptor fields carry the debugger "non-user code" attribute, which the compiler probably rejects on fields; the same attribute sits on the generated CpState enum elsewhere. The generated proto code needs to compile again, so that the connection service (Configure and Connection calls) and the code that depends on it can be built and used. Nothing about how messages are serialized or how the service is called should change; only the build problem should go away.

In the ConnectionService part of the generated endpoints code there are four static readonly marshaller fields: one each for ConfigurationRequest, Empty, ToDoipCommandRequests and FromDoipCommandRequest. There are also two static readonly method descriptors, __Method_Configure and __Method_Connection. Each field carries three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute, and GeneratedCode("grpc_csharp_plugin", null). The __ServiceName field right above them has no attributes at all.

The likely cause is how DebuggerNonUserCodeAttribute is declared. As I understand its AttributeUsage, it is meant for classes, structs, constructors, methods and properties, not for fields or enums. Putting it on a field declaration is therefore probably an "attribute not valid on this declaration type" error, not a warning. The same mismatch shows up on the CpState enum nested in a generated Types class, which fits that reading. CompilerGeneratedAttribute and GeneratedCodeAttribute should be allowed on any target, so they are not part of the problem.

My fix is to drop DebuggerNonUserCodeAttribute from each of these six field declarations and leave the other two attributes alone, so the tooling markers stay in place. I also need the matching removal on the CpState enum. I could instead regenerate with a different plugin setup, or try to silence the diagnostic. Silencing will not help if this is an error, and I don't want to chase tool versions just to unblock the build. The catch with editing generated files by hand is that the next regeneration with the same tooling probably brings the attribute back. Whoever regenerates should know that; the generator settings are worth a separate look.

I intend to keep the attribute wherever it is valid, such as on generated methods, properties and classes. Those uses are correct, and taking them out would change debugger stepping for no benefit. I still need to check the rest of the generated endpoints files for any other field or enum that carries the attribute. The CpState enum suggests the pattern is not limited to the gRPC service class, and the build will only pass once every such spot is gone.

Behaviour should not change. Attributes on static fields play no part in how Marshallers.Create wires serialization, or in how the Method descriptors are built from the service name, method name and marshallers. The initializers stay exactly as they are. The only debugger effect is none at all, because the attribute was never meaningful on a field. Some unrelated cleanup of unused usings and an unused subscription field in a form is going in alongside this, but it is independent of the attribute issue.

The key test is that the solution compiles with the generated proto code included. Beyond that, a round-trip through __Marshaller_be_cyladex_g3_endpoints_services_ConfigurationRequest and the DOIP command marshallers should return equal messages. __Method_Configure and __Method_Connection should also still report their service name as be.cyladex.g3.endpoints.services.ConnectionService, along with the expected request and response marshallers. A reflection check that no field or enum in the generated assembly carries DebuggerNonUserCodeAttribute would catch a regeneration that brings the attribute back.